The method that loads a compressor tandem by its combined model name keeps the chosen record in a one-letter local, `t`. That variable is used throughout the method: to look up both part compressors, to tag each part with its parent model, and in the refrigerant-mismatch error message. Inside loops that also use a short `c`, the name makes the code harder to read and review. Please give the tandem record a descriptive name so the method reads clearly. This is a readability-only cleanup, and behaviour, error messages and data loading must stay exactly as they are.

The method checks that the tandem list holds at most one entry for the combined model name. It takes the first entry into `t` and loads both part compressors from its `Compressor1Model` and `Compressor2Model` through `GetCompressorPrivate`. It builds a `CompressorTandemData` from the three. It then tags every part record with `CompressorUsageType.TandemCompressor1` or `TandemCompressor2` and sets `ParentModel` to `t.CombinedModels`. Last, it compares the refrigerant of the first record of each part and throws a `PlatformException` quoting the `Error*` model properties when they differ. Nothing here is wrong functionally. The problem is only that `t` sits beside `c`, `c1` and `c2`, so a reader has to keep track of which single letter stands for the tandem and which for a compressor.

I'll rename `t` to `tandem` everywhere in the method. That covers the two lookups, the constructor call, both `ParentModel` assignments and the three interpolations in the exception message. `tandems` is already the plural, so `tandem` follows naturally. I considered also renaming `c1`, `c2` and the loop variable `c`, but `c` is scoped to its loops and the names read well next to the usage-type enum, so I'll keep the change narrow. The local is private to the method, so no callers or other files are affected.

The risk is missing an occurrence, especially inside the interpolated string. Any leftover `t` there would fail to compile, so the compiler catches it. The message text itself stays identical. No new tests are strictly needed. If a test already covers the refrigerant-mismatch path, it should still match the same message, and one covering the tagged `ParentModel` values should still pass unchanged.